Rounding a value to a set number of significant digits gives wrong results. With Digits set to 2, 1234.5 comes back unchanged instead of as 1200, and values small enough to need more than 15 decimal places, or large enough to need rounding to tens or hundreds, cannot be handled at all. Numbers should be rounded to the configured significant digits at any magnitude.

RoundValue works out a rounding count as log10 of the absolute value, minus NumberFormatOptions.Digits, plus 1. It floors that count and hands it to RoundTo, which calls Math.Round. The sign is backwards. For 1234.5 with two digits the count comes out as 2, so the value is rounded to two decimal places and nothing visible changes. For small magnitudes the count turns negative. Math.Round accepts only 0 to 15 digits, so that throws ArgumentOutOfRangeException, as the existing comment warns. The fix is to compute the number of decimal places as Digits minus 1 minus the floor of log10 of the value. That gives -2 for 1234.5, which means rounding to hundreds.

The corrected count can be negative for large values or above 15 for tiny ones. The ±37 guard in RoundValue stays as it is. Inside it, RoundTo keeps using Math.Round directly for counts from 0 to 15. Outside that window it multiplies by a power of ten, rounds, and divides back. Both paths use the default midpoint mode. The scaled path can pick up binary representation error, because values like 0.01 are not exact, and exact powers of ten depend on what Math.Log10 returns. Tests should check 1234.5 → 1200, a small value such as 0.0012345 → 0.0012, a negative input, and a value tiny enough to need more than 15 places.